Several string-decoding helpers in the view models store a decoded BigEndianUnicode string in a throwaway local and then return it on the next line. This adds noise and is written differently from place to place. Return the decoded value directly, and keep behaviour unchanged.

In these helpers, each branch checks that the character count is greater than zero. It then calls Encoding.BigEndianUnicode.GetString over count*2 bytes and assigns the result to a local named result. The next statement returns that local, and the other path returns string.Empty. The same idiom appears in a sibling view model, using a local named str and a loop that stops at a 0x0000 terminator within 20 characters. The local does no work: nothing inspects or changes it between the assignment and the return.

I will return the GetString call directly in each branch and leave the count checks, byte offsets and empty-string fallbacks as they are. I am not merging these helpers into one shared decoder, because their buffer setup differs and that would go beyond a cleanup. Behaviour should not change. Existing tests, or a quick check, should confirm that a zero count still yields an empty string and a non-zero count decodes exactly count*2 bytes.